When a sign-in attempt fails, the player still keeps the username and password that were typed in, as if they were valid. A wrong password should not be remembered. The next start would otherwise treat it as the stored login and could skip re-authenticating. After a failed attempt, the stored password must stay empty, and the tests should check this. The settings round-trip test should also stay focused on device ID and credentials.

Today the account loader compares the entered credentials with `settings.Username` and `settings.Password` to decide whether it is authenticating. It then writes the new values into settings straight away, before any login attempt has run. So when the attempt fails, the settings already hold the rejected password. The failure test checks the result type, that there is no `AuthenticationToken`, and the recorded `saveLoginAttempt` calls. It never looks at what ended up in settings, so this has gone unnoticed.

The fix belongs in the account service. It should stop assigning credentials up front and only keep them once authentication succeeds. The success path still needs checking so that credentials are stored there; I need to confirm that before relying on it. In the failure test I add an assertion that `host.Settings.Password` is null after the failed attempt. That pins down the important edge: a rejected password never reaches storage. Leaving the `authenticating` comparison in place is fine, because a fresh entry still differs from the empty stored values.

I also narrow the settings round-trip test to what it is meant to protect. It should check that a new `SettingsService` over the same `XMLDeviceSettingsProvider` returns the same `DeviceID`, `Username` and `Password`. It should also check that neither the password nor the username appears in plain text in Settings.xml. The crossfade, shuffle, repeat, last-sync-date and API base URL assertions come out of this test. Whether those settings are covered elsewhere probably needs a look.